Fetching the details of one maintenance contract value returns whatever detail list was cached first. The cache key has no placeholder for the parent, so every contract value shares one entry. Each contract value should get its own cached details, so reports and pages show the right instalments.

Right now ElevMaintenanceContractValueDetailByElevMaintenanceContractValueCacheKey is built from the fixed text "Nop.elev_maintenance_contract_value_detail.all.". It has no "{0}" placeholder, and its own doc comment admits this. Any caller that passes a maintenance contract value ID when preparing the key gets the same entry back for every parent. After the first parent's details are cached, the lookups for other parents probably return that list. The fix that fits the key's name is to put the parent ID into the key text: "…byElevMaintenanceContractValue.{0}". I also replace the doc comment with the usual "{0} : maintenance contract value ID" line. I keep NopEntityCacheDefaults<elev_maintenance_contract_value_detail>.Prefix as the prefix, so inserts, updates and deletes of details still clear these per-parent entries.

The comment on the next key says it shares the same prefix and is told apart by its different key text. That still holds, because the new text is different too.

I still need to check that every caller actually passes the contract value ID when it prepares this key.

A test should cache the details for two different contract values and check that each call returns only that value's rows. It should also check that changing one detail clears both entries.